Some identifiers in the codebase are misspelled. One example is the array parameter of the placeholder substitution helper in the text processor, which is spelled "subtituted". These make the code harder to read and search. They should be renamed to correct spellings, and behaviour must not change.

Substitute takes the original string and an array named subtituted. If the array is non-empty, it doubles every brace and turns the first %s into {0}. It then formats that with the first value and recurses on the remaining values. When the array is empty it returns the string. The misspelled name appears in the signature, the length check, the Format call, the list copy, the reassignment and the recursive call. I rename it to substituted at every one of those points. It is a private static method's parameter, so nothing outside the method refers to it and no caller needs updating.

The same cleanup covers other typos, such as the local list named gapes in the spawner, which becomes gaps. That is a local, so the rename stays inside its method. No logic is touched. A test should therefore just confirm the existing behaviour: "%s of %s" with "3" and "5" gives "3 of 5", and braces in the text stay literal.